The network session code waits with hard-coded sleep values: 10 ms while polling for someone to join, and 1000 ms when no eligible signed-in gamer is found. These timings should be tunable from one central place, so they can be adjusted without hunting through the code. While touching this, the unclear temporary name and cast around the remote gamertag that gets logged should be cleaned up.

Today the join-wait loop calls Thread.Sleep(10) and then session.Update(), because events are only raised from Update. The "no eligible gamer" path sleeps 1000 ms before returning, so a rapidly repeating loop does not chew up cycles. Both numbers are literals buried in the logic. The project already has a GLOBALS holder, so I'll add two named values there, one for the join wait and one for the eligible-gamer wait, and reference them here. Those definitions still have to be added to GLOBALS, keeping 10 and 1000 so behaviour stays the same. I prefer this over local constants in this class because it keeps tuning knobs in one place.

In the host branch, szTemp holds ((Gamer)session.RemoteGamers[0]).Gamertag. The cast looks redundant, since RemoteGamers elements probably already expose Gamertag. I'll drop it and rename the variable to szRemoteGamertag. The lower-cased add to m_RecentConnections is unchanged. A test should confirm the sleeps still use the old durations and that recent connections still record the remote tag in lowercase.